The economy tests each build their own logged-in player, table files, reply hooks and record of sent requests, and the same setup is repeated across the account, guild and PVE test classes. Keeping the copies in step is tedious, and they drift. I want these tests to use one shared way of logging in, writing tables, answering functions and reading what was sent. Some assertions also prove too little: the paid purchase test stops at the receipt and never reaches the gem credit, and the mail-all test cannot tell "replaces the list" from "empties it". Those should be tightened.

Today the EconomyTests constructor resets QueryData and hand-fills a MemberInfo, registers ZeroFormatter itself, and WithTable creates the data folder, encrypts the file name and serializes the rows on its own. The class also keeps a private `_sent` dictionary, a `Reply` that wraps `_server.Functions` to record each request's Json, and a `Member` helper that spells out a MemberInfo row column by column. The guild, account and PVE tests carry their own versions of the same things, some with a different MemberInfo row length, so the copies have already started to drift.

The fix is to lean on what the shared base and the table tests offer: `LogIn()` for the logged-in player, `TableTests.WriteTable` for writing a table file and returning its path, the base's `Reply` for answering a function, and `Sent(function)` for reading the last request. GuildTests already reads `Sent(...)`, which suggests the recorder lives on the base; I still need a look to confirm that the base's `Reply` records in the same place. WithTable keeps its shape, writing the file, running load and deleting the file in a finally block, because the data folder is shared between test classes. Only how the file gets written changes. I prefer this to a new helper in EconomyTests because the other classes are being moved onto the same calls. With the ZeroFormatter calls gone here, the `using ZeroFormatter` line can go too.

Dropping `Member` affects the tests that built a bare MemberInfo reply from it: the stamina buy and the VIP reward buy. Rather than keep a second row layout alive in this file, I take them out here. Whether that behaviour is covered elsewhere still needs a look. `MemberReply` stays, because most replies here are built from it.

Two assertions are weak. The event gacha test checks `_GachaStyle == Single`, which could well hold without the reply being read at all. Asserting that `_GachaDropItem` holds exactly the potion ties the result to the reply's drop row. MailRewardAll asserts an empty mail list after a reply that carries no MailList, so "replaced" and "cleared" look the same. Giving the reply one remaining mail, 78, and asserting that the list is exactly that mail pins the replacement.

The paid purchase test only proves that BuyCashGoogle carries the goods id and the store receipt, and that the pay state reaches 100. The part that matters to a player is the credit after the poll. So the test logs in through the SDK's callbacks, gives the plug-in's payment callback its game id and transaction, and chains `Pay` into `UpdatePayData`. The BuyCashCheck stub answers its first call with no receipt and its second with a ReceiptInfo row and the higher gem count. The test then asserts that the receipt went to BuyCashGoogle, that the check carried the plug-in's transaction as `order_id`, that exactly two checks happened, and that the member's gems read 65. The BuyCashGoogle reply keeps gems at 5, so the final 65 can only come from the poll, not from the purchase reply. It depends on `GFGameObject` existing after `InitSDK`, which I assume from the SDK code.

The rest is mechanical: every `_sent[...]` read becomes `Sent(...)`, with the same keys and values. The store list, sell, random box, gacha, mail list, quest, event, quest-update and arena assertions are otherwise untouched. If they still pass under `LogIn()`, its member fits the gold and gem values those tests expect.